Audit entries are often built from C# anonymous objects, so secret fields arrive with PascalCase names like Password or ApiKey. Nothing currently guarantees these get redacted from the audit log. Secrets must never land in stored audit details, while ordinary fields stay readable.

Audit.RecordAsync takes an arbitrary details object, and callers in C# naturally pass anonymous types whose property names are PascalCase. Redaction of sensitive keys probably matches against names like password or api_key. If that matching is exact-case, or only recognises snake_case, a Password or ApiKey property would go into audit_log in clear text. I still need to check how the matching is done. Whatever it does, I want a regression test that pins the behaviour down, so a later change to the serializer or the key list can't quietly reintroduce a leak.

The test uses the existing SchoolAsync fixture and records an event with a fresh subject id and null for the fourth argument. The details carry Password, ApiKey and a harmless Name. It then reads details::text from audit_log for that subject_id. It asserts that neither secret value appears anywhere in the text and that "kept" still does. That shows redaction is targeted and not simply blanking out all the details.